The heat exchanger model supports shell-and-tube exchangers with only one shell pass. Users who have a two-shell-pass, four-tube-pass exchanger cannot model it. They can only approximate it with another configuration, and that gives the wrong outlet temperature and heat rate. Add the two-shell-pass type as a selectable exchanger type. Its secondary stream inputs should work the same way as the other designed exchanger types, and its effectiveness should follow the standard effectiveness–NTU relation for two shell passes. Update the documentation comment so it lists the shell-and-tube configurations now covered.

The outlet temperature routine switches on the exchanger's HexType. Constant heat input is handled directly. The designed exchangers are grouped under one range, HexParallelFlow To HexShellOnePassTubeTwoPass, which works out CSys, CSec and CMin and then goes through HexEffectiveness. HexEffectiveness has closed-form cases for parallel flow, counter-flow, cross-flow with both streams unmixed, and the one-shell-pass shell-and-tube. The mixed cross-flow types fall through to the two expressions after the Select. There is no case for two shell passes, so the new type needs handling in both places.

For the outlet routine I plan to add HexShellTwoPassTubeFourPass as an extra item on the existing Case rather than widen the range. The new type's value probably sits after the cross-flow types. Stretching the range end would therefore drag in members I haven't checked. Inside HexEffectiveness I don't want to transcribe a separate formula. The two-shell-pass exchanger is two one-shell-pass units in series, each with NTU / 2. So I reuse the existing one-shell-pass expression to get E1 and combine the two units with the series relation, ε = (F − 1)/(F − Cr) where F = ((1 − E1·Cr)/(1 − E1))². This keeps the result consistent with the tabulated relation and avoids a second copy of the algebra.

The edge case is Cr = 1. There F becomes 1 and the general expression is 0/0, so I branch on Cr >= 1 and use the limiting form 2·E1/(1 + E1). At Cr = 0, F reduces to 1/(1 − E1)², which gives 1 − (1 − E1)². The denominator 1 − E1 is fine for finite NTU because E1 stays below one.

The unit conversion in the heat exchanger class also has to treat the new type like the other designed types. Otherwise SecondAreaSolver and the related solver values never get set. Tests should check effectiveness against reference values at a few NTU and Cr points. They should also confirm the Cr = 1 branch agrees with the general formula as Cr approaches 1, and that at Cr = 0 the result matches 1 − exp(−NTU). Finally, an end-to-end outlet temperature check for a two-shell-pass junction would confirm the wiring through the Select.